The test classes repeat the same boilerplate. Each one has its own code to open a screen from the main window, run steps on it, close it, and answer any dialogs. Each one also has its own way to do first-run setup and save the server settings. SettingsTests, DesignTests and ServerTests each carry their own copy. I want this logic written once and shared, so the tests stay short and can't drift apart.

InSettings builds a list of answers. The list starts with an Action(Of Form) that casts the opened form to frmSettings, runs the steps, and closes the form, and then the caller's answers are appended. It then creates a frmMain, answers frmMain_Shown, and clicks btnSettings_Click. InDesign in DesignTests is almost the same, apart from the form type and handler name. ServerReady is a private helper in this class, and ServerTests repeats its body inline. I'll move both into the Harness module. The open-screen routine becomes a generic that takes the handler name and an Action(Of T), with T constrained to Form. ServerReady becomes a public Sub there.

InSettings then becomes a single call to the generic, passing "btnSettings_Click", and T is inferred from steps. The private ServerReady goes away, and the calls in this class resolve to the module version. I should check that no name clash or ambiguity remains. I'll keep the wrappers rather than calling the generic everywhere, because the per-screen names read well in tests. The existing settings and design tests should still pass unchanged, since the order of answers stays the same: the form action comes first, then the caller's answers.